Under Mono, choosing an item from a combo box's drop-down list in these editor panels does not take effect. The drop-down takes the focus while it is open and does not hand it back. So the combo's LostFocus, which is where a choice is applied, fires before the selection is made and never after it. A pick made with the mouse should be applied the same way it is on .NET.

Right now, when a control is wired up, a ComboBox gets a SelectedIndexChanged handler, and the unwiring path removes it. Applying the value is probably tied to HandleLostFocus. On Mono the drop-down list takes the focus as it opens, so the combo loses focus at that moment and commits the old value. When the list closes, focus does not come back to the combo, so no later LostFocus happens to commit the new value. I could commit directly from SelectedIndexChanged. That also fires during programmatic changes and keyboard scrolling, though, and would change when values get applied on .NET as well. The smaller fix is to handle DropDownClosed and call Focus() on the sender. The combo then owns the focus again, and the usual LostFocus path commits the choice when the user moves on. Any existing behaviour built around LostFocus should stay unchanged.

The hook-up and unhook sit next to the existing ComboBox lines, and the unwiring must remove DropDownClosed too, so reused controls don't pile up handlers. Edge case: the list is closed without a change, or with Escape. Refocusing is harmless then. A test should open a combo, pick an item, move focus away, and check that the new value is applied. It should also check that detaching the control leaves no DropDownClosed subscription behind.